During antenna alignment, a stop, failure or abort report from the measuring poll is treated like a stable result. The state machine gets a "finished" event and asks for final data for an aim that never completed. A missing response in the last-alignment final data callback also crashes. The run should abort cleanly in the first case and end in Failure in the second.

In AlignmentMeasuringPollingDataReceived, the StatStoping, StatAlignmentFailure and StatAbort cases log "MeasuringAborted" but send AlignmentEventIds.MeasuringFinished. The state machine therefore takes the same path as a stable measurement and requests final data. The log text is misleading and the abort handling never runs. The scheduler action eMpActionAlignmentMeasuringPollingDataMonitoring also stays registered, so polling probably keeps firing after the device has already reported a stop. I'll remove that action from the scheduler in those three cases and send MeasuringAborted, which matches the log line. Removing the action here, before the event goes out, means the abort path doesn't have to race a poll that is still in flight. Whether the abort state also removes it should still be checked, but a second removal should be harmless.

Separately, LastAlignmentFinalDataReceived dereferences ev.Responce.DataObject without checking anything. The existing comment notes that AlignmentFinalDataReceived guards this case and this callback doesn't. I'll add the same null check on ev and ev.Responce, log an error, set OverallProcessState to AlignmentStates.Failure and return. Tests should cover each of the three report states: MeasuringAborted is sent, MeasuringFinished is not, and the polling action is removed. They should also cover a null ev and a null Responce leading to Failure without an exception.